The setup tool's menu-building code wraps caption-table keys in string casts they do not need, and the same noise appears across the project: image casts on the bitmap loader's results and a cast on a float literal. These casts hide what the code actually does and clutter review. The goal is to remove the redundant conversions so lookups and assignments read plainly. How the menus, captions and images behave must not change. The menu names and child-menu lists should show exactly the same text as they do today.

When this code builds the menu captions, it looks up a key in CaptionHashTable, formed from menuKeyName, an entry of listBuffer or keyName, with "_CAPTION_TITLE" appended. Each key expression is wrapped in a (string) cast. The concatenation already produces a string in C#, whatever the left operand is, so the inner cast does nothing. The outer (string) cast on the lookup result does matter: the Hashtable indexer returns object, and the result feeds string variables and Insert calls. So I drop only the inner cast and keep the outer one.

I am not changing anything else here. A null left operand concatenates to the bare suffix, with or without the cast. If the key is missing, the lookup still returns null, exactly as it does now. The child-menu loops and the tempMenuName recalculation keep building the same four-space-indented strings. That matters because the later row comparison in processDataGridView depends on those strings matching.

The same cleanup belongs in the other forms. There, LoadBitmap's result is cast to Image or converted with "as Bitmap". LoadBitmap is already assigned straight to a Bitmap variable in one form, so it probably returns Bitmap and both casts are redundant. The (float)10 font size can become 10F. Any comment that describes the old "as" behaviour should be checked, because it would no longer match the code. A test should confirm that the project builds and that every menu and child-menu caption, and every button image, comes out identical to before.